Several hand-written DBM entity classes, PRVRAttivita among them, carry only the in-house DbTable/ColumnEx metadata, so LINQ to SQL cannot map them the way it maps the generated entities. As a result they cannot be queried or inserted through a DataContext. Each of these entities should map to its dbo table, with its identity primary key recognised as database-generated and synced back on insert. Leftover unused namespace imports should be tidied away too.

PRVRAttivita today describes itself only through DbTable(Name = "dbo.PRVRAttivita", PrimaryKeys = "Id_PRVRAttivita") and a ColumnEx attribute on Id_PRVRAttivita. LINQ to SQL reads neither of these, so the class is not a mappable table for a DataContext. The simplest route is to put the standard System.Data.Linq.Mapping Table attribute next to DbTable, using the same table name. On the key property I'll add a Column attribute with Storage pointing at the _Id_PRVRAttivita backing field, IsPrimaryKey, IsDbGenerated, AutoSync.OnInsert and CanBeNull = false. That way an insert writes the identity value back into the field. I'm writing the attributes fully qualified with global:: so nothing depends on which usings each file has. I'm copying the DbType text verbatim from the other entities ("int Indentity(1,1) Not Null") to keep them consistent. That string probably only matters if schemas are generated from the mapping, but it's worth a look.

The same treatment goes onto SCGruppo, ParcRConto, RRInfra, PRBL, LSRevisione and RAEnasarco. In those other than SCGruppo, the PK classes' Domain is also aligned to Domain.ERP. Here I drop the Tornenix.Mks using, which appears unused, and I need to confirm the file still builds without it. A test should check that an AttributeMappingSource model resolves PRVRAttivita to dbo.PRVRAttivita with a single identity key Id_PRVRAttivita.